Dropping a column onto a cell of the mapping grid can fail with an invalid cast error when that cell already holds a value that is not a string. The drop should go through: the cell should take the dropped column's name, and the change notice should fire only when the value actually changes. Today the drag-and-drop action crashes instead of completing.

In both drop paths of MappingGridControl, the one matching on column.ColumnDisplayNameA and the one matching on column.Name, the code compares the target cell's current value to the dropped name. It uses a hard cast, (string) of Cells[...].Value. A null value casts without trouble, but any other non-string object, which a grid cell's Value can hold, throws InvalidCastException in the middle of the drop. The comparison is only there to skip writing the same value again, as the comment says, so it should never throw.

I'll replace the hard cast with "as string" in both places. A non-string value then becomes null, which differs from the name, so the cell is written and ContentsCheckedChangedHandler fires. That is the right outcome, since the content really changes. I'm keeping this narrower than converting with ToString(), which would change which values count as equal. Null behaves as it did before. Nothing else needs to change. A test should drop onto a cell holding a non-string object and confirm the value is replaced and the handler fires once. It should also confirm that dropping the same string again neither writes nor raises the notice.